Walking at or below walk speed feels stuck: while a direction is held, the player barely moves, because each physics step only carries that step's push. Held input should move the player smoothly. Footstep timing should also count only steps that actually sound.

When speed is at or below walkSpeed, the player is not stopped, is not ending a jump, and vertical velocity is under stepEpsilon, the current branch sets horizontal velocity to zero. It does this even while the player is pressing a direction. So momentum never builds, and each step moves the body only by that step's force. That is the cause of the crawl. The comment says this outright, as if it were intended. The zeroing is only meant to make the body halt at once when input is released. I am gating the branch on movement being Vector3.zero rather than retuning the forces. Bigger forces would only hide the reset and would make each step's travel depend on frame timing. The final quieter footstep logic sits in the same branch, so it now runs only on release, which fits its purpose.

Separately, lastStepTime is set at the end of the footstep method whether or not the sound plays. A skipped step then still pushes the next one back. I am moving the assignment inside the block that plays the sound.

A test should hold Vertical, release it, and wait. The player should travel a clearly larger distance than before and then stay put. The test should repeat this on the Horizontal axis and check that a Footstep sound is still heard.